The new bill query window has no automated test. It should list the bills of the chosen bill type whose creation time falls inside the date range, narrowed by the keyword. Today nothing would catch a query that ignores the type, the date scope or the keyword. I want a WinForms test that opens the window, picks the move-bill type, enters a keyword, runs the query, and checks that only the recently created matching bill is listed. The test should stay reliable when other tests have already loaded bill specs.

The settings-form tests currently save the move-bill `BillSpec` ("t-spec-mb") inline in `FormUpdateBillAfterCheckUnchecksTheBillOnlyWithAReason`. That works there. The query window is different: its constructor fills its type combo box from `EMSBuffers.GSS.BillSpecs`, and that list is probably cached in a static field, `mBillSpecs`. If an earlier test in the collection has already read the buffer, the spec I save now never reaches the combo box, and selecting it by code would fail.

So I'll pull the save into a small helper, `SaveMoveBillSpec`. It commits the spec and then sets the private static `mBillSpecs` back to null through reflection, so the next read goes back to the server. I could add a public invalidation method to the buffer instead. But that widens a production API only for tests. The reflection line keeps the coupling inside the test project, and the field name is the one thing I need to confirm. The existing test uses the same helper, so both tests share one setup path.

The new test saves two move bills. "t-bq-now" is created now and "t-bq-old" is created a year back, both sharing the "t-bq" prefix. The keyword therefore excludes any other bills in the shared test server, and the two differ only by date. The assertion is that the result table's `Code` column holds exactly "t-bq-now". That checks the type filter, the date scope and the keyword together.

There are a few edge cases. The form's default conditions, set in the constructor through `SelectConditions(null, null)`, have to give a date range that covers today but not a year ago; I still need to look at what that method sets. The window is a singleton opened through `Present`, so the test must close it in a `finally`. Otherwise a leftover instance could leak into later tests; the `Disposed` handler probably clears the static reference, which I should check. I also reach the controls by type and order: the first `Panel` is the conditions panel, the first `ComboBox` and `TextBox` in it are the type and keyword, and the first dropdown item of the first menu is "执行查询(&E)". These match the current layout but are brittle.

Finally, the test reads the grid's `DataSource` as a `DataTable`. I need to confirm that `DXDgvViewer` exposes it with that type, and that the query fills it synchronously when the menu item's `PerformClick` runs.